In the audio mixer's final summing loop, the per-sample sidechain gain is held in a variable with an unclear name, `smj`. That makes it hard for anyone reading the mix code to see that this value is the ducking factor for the tonal tracks. Give it a name that says what it is, with no change to the audio output.

The loop walks `n` samples. It reads `sc[i]` into a local, multiplies the summed pad, pluck, bass, stab and hook buffers (each scaled by its own gain) by that value, then adds the drum buffer times `gDrums` without ducking. The comment already says only the tonal tracks take the sidechain gain, so the value is a duck factor. The name `smj` is unclear and forces the reader to trace back to `sc` to understand it.

I'll rename the local to `duck`. It is short and matches the comment's wording. I won't inline `sc[i]` into the expression instead, because the named local keeps the long sum readable. Behaviour stays identical: same arithmetic, same order, and the tanh and Norm stages after the loop are untouched. No test needs to change. Any existing render comparison should still produce the same samples.